In the menu's up/down choice handling, the local that holds the candidate selection is called `tickNow`, which reads like a timestamp. That makes the wrap-around logic confusing to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The block copies `controllerIndex` into a temporary. It decrements the temporary when control 27 in group 2 is just released and increments it when control 19 is. Then it wraps: above `indexLimit` it goes to 0, below 0 it goes to `indexLimit`, and otherwise it is taken as is. The temporary is named `tickNow`, which suggests a time value and hides that it is the proposed next index. I'm renaming it to `nextIndex` everywhere it appears in this block: the declaration, both adjustments, both bound checks and the final assignment. I'm not restructuring the if/else or switching to modulo arithmetic, because the goal is readability with identical behaviour.

Since this is a local rename, nothing outside the block needs to change, though a search for `tickNow` elsewhere is worth a glance. Any test should confirm the behaviour is unchanged. With both controls released in the same frame the index stays put. From 0, pressing up gives `indexLimit`. From `indexLimit`, pressing down gives 0.